Camera sync with a Milestone server breaks in ways that hide the real failure. When a request returns nothing, the sync crashes with a null reference instead of reporting what went wrong or retrying. A failed preset request on the last attempt is processed as if it had succeeded. Existing cameras get a local-time LastSynced while new ones get UTC. Cameras whose model has no preset list crash. New camera names keep angle brackets. HTTP responses are never released. Sync should retry, fail with a clear message, and store consistent data.

Today every helper that talks to the server (GetViews for groups and devices, GetCameras, GetCapabilities, GetPtzPresets) reads result.Command straight after DoRequest returns. If DoRequest gives back null, that read throws a null reference, so a missing reply never reaches the retry logic. The callers have the same problem one step later. They check "connectData == null || !connectData.Command.Success" and then build the exception message from connectData.Command.Error. When the object is null, the message itself throws, and the SyncronizeFailedException we meant to raise never appears.

The retry loops already separate the outcomes: return on success or on the final attempt, and delay and retry on SurveillanceServerDown. I want a null result to count as a retryable failure, like a server-down reply, rather than adding a separate early exit. So the return condition requires a non-null result, and the delay branch also fires when the result is null. If the last attempt is still null, control falls through to whatever follows the loop, probably a null return. Every caller but the capabilities check already tests for null, and with null-conditional access in their messages they turn that into a proper SyncronizeFailedException. In ParseDeviceResults, the capabilities check treats a null reply or null Data as "cannot live stream" and skips the device, which matches the existing intent of that continue.

GetPtzPresets has a subtler bug. On the final attempt it enters the rebuild branch even when Command.Success is false, then overwrites result.Data.Presets from OutputParams. A failed reply may have no usable Data or output parameters, and we would report garbage presets. A failed final reply should go back unchanged, and the doc comment should say the rebuild happens only for a successful reply.

In the camera-update path, the branch that prunes stale presets assumes model.PTZPresets already exists. The loop after it then adds to that collection, which fails when the model has none. Giving the model an empty list in that case lets the add loop run normally. The existing-camera path sets LastSynced from _timeProvider.Now(), while the comment on new cameras says CreatedOn, LastSynced and LastUpdated come from one UtcNow reading. Mixing local and UTC times makes the column unreliable, so both paths should use UtcNow. New cameras also take their name straight from the server. I want to strip '<' and '>' with the existing Sanitize helper, the same way names are cleaned elsewhere. Whether existing cameras' names need the same treatment is worth a look, but I am keeping this to the add path.

In DoRequest, the WebResponse and its stream are never disposed, which over many syncs can hold connections open. Using declarations on both release them when the enclosing block ends. I also want the comment on the tenant context to say that the caller's context, which tracks the integrator, picks up the added cameras and saves them, since that is easy to misread.

Tests should cover these cases. When DoRequest returns null on every attempt, sync ends in SyncronizeFailedException, not a null reference, and the helpers retry up to maxAttemptsOnFailed. A null followed by a success returns the success. A failed final preset reply comes back without its Presets rebuilt. A model with null PTZPresets ends up with the reported presets. An updated camera's LastSynced equals the provider's UtcNow. A new camera named with angle brackets is stored without them. A null capabilities reply skips the device.